Translators cannot see what the translation memory suggests for the current segment. They can only retrieve suggestions blind, with Ctrl+digit. They need a pane, opened from the View menu, that lists the selected segment's suggestions in rank order and numbered to match those shortcuts. They also need a Tools command that re-runs the memory lookup for the page whenever a memory is attached.

Today the editor's NewPaneView only knows its own page pane and otherwise falls back to the base class. OnCommand has no handler for opening a suggestions pane or for re-querying the memory. The page view's LoadSuggestions is an empty stub, so nothing shows the cached suggestions that Ctrl+digit retrieval uses. I'll let NewPaneView build the list view when the pane name is "Suggestions" and give it that title. For opening the pane I'll reuse the root MdiEditor's OnViewOpenPaneCommand, docking right, and not invent a separate docking path. That keeps it consistent with the other panes the root editor docks. If RootEditor isn't an MdiEditor I return false. Once the pane exists (not during update) I call PaneView.LoadSuggestions. LoadSuggestions finds the pane through IPaneDock.FindPane and loads from TranslationCache keyed by Original, falling back to an empty list for a missing entry so stale items get cleared.

The suggest-strings command is enabled only when TranslationMemory is non-null and then calls CacheSuggestions. Still to check: whether selection changes already call LoadSuggestions so the pane follows the cursor. The View menu needs the new entry too. Tests should cover three things: the pane lists items numbered from 1 with their rank, a segment with no cache entry shows an empty list, and the suggest command is disabled without a memory.